When both Name and Namespace are set on this item-not-found exception, its Data property returns a fresh dictionary holding only those two entries. Anything a caller added to Data is silently lost, and writes to it go nowhere. Data should always keep caller-added entries and still expose Name and Namespace.

Right now the Data override checks whether Name and Namespace are both non-empty. If they are, it builds a new Dictionary<string, string> with just those two keys on every access; otherwise it returns base.Data. So once both are set, earlier additions to the base dictionary disappear from view. Writes like ex.Data["x"] = y go into a throwaway object, and a second read won't see them. The doc comment describes that wholesale replacement.

I'll always return base.Data and, when both values are set, write Name and Namespace into it before returning. Using the indexer rather than Add avoids duplicate-key errors on repeated reads and picks up changed values. One edge case remains: clearing Name afterwards leaves stale entries behind. I accept that. I'll update the doc comment and drop the unused System.Collections.Generic import. Tests should check that caller-added keys survive alongside Name and Namespace, that repeated reads return the same instance, and that with either value empty Data holds no Name/Namespace keys.